The test kitchen's shelter has a bare booster spawner with no shelf spots, and its plant pots cannot be picked out as click targets. So there is no way to test a booster being taken from its shelf and poured on a planted seedling by clicking the pot. The kitchen should support that full flow, at least for the C60 booster.

Today ShelterKitchen makes a "Boosters" GameObject and adds a bare Shelter.BoosterSpawner to it. It has no spawn spots, so nothing can be clicked to take a booster. I'll build the shelf the same way PlantPotObject builds a pot. The root starts inactive so Awake/OnEnable on the spawner only runs once its serialized fields are set. Under it goes a "C60" BoosterSpawnSpot with spotType C60, boosterPrefabID 4610, and a "Bottle" child as its model. The spawner's spawnSpots list then holds that spot, and the root is switched on. Adding the component to an already-active object would probably make it read an empty list.

The pot also needs a ContextObjectData typed as PlantPot. The booster's click probably finds its target through the context system, so without that tag the pot would likely be ignored. A test should start the kitchen and add one C60, plant a seedling, then click the spot. It should check that the player holds a Booster and the farm count drops to 0. After clicking the pot, CookingViaBooster should be set, ActiveBoosters should be just C60, FakeQuantity should be 2, and context mode should end.